The login bonus tests carry their own private copy of the guest login steps: tap the Intro, the guest login button, OK, then wait for the Main screen. These steps already live inside GameFixture.MainScreen(). Two copies of the same UI flow drift apart whenever the login screens change. The tests should use one shared fixture routine for the guest login, so only one copy needs maintaining.

LoginBonusJobTests has a static GuestLogin that repeats what GameFixture.MainScreen() does. It taps IntroUI, LoginSelectPopup.m_guestLoginBtn and GuestLoginPopup.m_okBtn. It then runs FrameLoop.Run(1500, …) until the state is Main and the UI is not changing, waits 1, and asserts Main. I can't just call MainScreen() from these tests. GuestLoginOn has to construct the ServerClock after FirstScene/OpenFirstScreen and before the login. MainScreen also asserts that the popup count is 0. On a login bonus day that is probably false, because the bonus popup is exactly what these tests look at.

So I'll split the login part out of MainScreen into a public static GameFixture.GuestLogin. MainScreen keeps the popup-count assertion after calling it, and the shared routine doesn't include it. The fixture's version only does the taps when the state is not already Main, which is slightly more lenient than the local copy. That doesn't matter here, since these tests start from a fresh FirstScene. I then delete the local helper and call the fixture one from GuestLoginOn and the other test. What the existing tests should pin down is unchanged: the Main screen is reached after login, and the bonus popups still appear.